When staff export person change records (M_PSNCHGRECORD) to the disk file, nothing records that the export happened. Records that are still unexported stay that way, so the next export picks them up again, and nobody can tell which batch or date they went out in. After an export, each selected person's pending changes of the requested change types should be marked as exported, with the export date and one batch number shared by the whole run.

Right now this data-access class has nothing that moves a change record from EXP_STATUS 0 to 1, and the export code that is being filled in needs one. I'm adding a method that takes the list of PSNSN values and the change types. The change types arrive as a quoted comma string like "'1','2'", the way other callers build IN clauses. I could format that string straight into the SQL, as the signature seems to invite. Instead I split it, strip the whitespace and quotes from each entry, and bind every value as its own @CHGTYPEi parameter. The person list gets the same treatment with @PSNSN parameters, and the strings are handed to the database as values, never as SQL text.

The export date is the first 8 characters of Util.GetSysDate(). The batch number comes from Util.GetSerialNo("EXP_BATCH_NO") and is fetched once, so the whole call shares one batch. The WHERE clause keeps EXP_STATUS = 0, which leaves already exported rows with their first batch number. An empty person list returns early, because "IN ()" is invalid SQL and would also use up a serial number for nothing. A test should check that only status-0 rows of the given types and people change, that they all get the same batch, and that a second call leaves them alone. Callers in the service layer still need to be wired in to call this after each export.